Several methods in the report viewer controller store a value in a local variable and then return that variable straight away. This adds noise and is probably flagged by code analysis. These methods should return their values directly, with exactly the same behavior.

In the controller, one method checks that the report path exists with System.IO.File.Exists. It builds a FileSelector and constructs a CrystalReportDocument into a local reportDocument, then returns it. Another method checks IsNodeReportEnabled, casts the tree node's Tag to ReportConfigInfos, copies FileName into reportName, and returns that. Neither local is used for anything else, so each one is only an extra name. I want to return the constructor call and reportConfigInfos.FileName directly.

The fileSelector local stays because it is passed to the constructor, and the reportConfigInfos cast stays because it is needed to reach FileName. The else branches and the order of evaluation do not change, so there is no behavioral edge case. The same pattern shows up in the UI check-state helper and the file service, and a similar redundant local shows up in the sub-report dictionary update, so I am cleaning those in the same pass. Existing tests for report loading and file-name lookup should still pass as they are. No new test is needed beyond confirming the build and the current test suite.